The attribute-reading code in MobAttributes is harder to read than it needs to be. Every required attribute lookup wraps its value in an explicit XmlNode cast, and GetDescriptionAs stores its formatted string in a local only to return it on the next line. The same needless-temporary pattern shows up where Profile reads the advertising ID. I'd like these spots tidied so the parsing lines are short and easy to scan, with no change at all in behaviour. Same values parsed, same cultures, same exceptions on missing or bad data, same description text.

Today the required-field reader in MobAttributes parses lifePoints, loot, armorType, armorValue and movingSpeed by indexing anAttributesNode.Attributes by name, casting the result to XmlNode, and reading Value. The ability reader does the same for each child's "type" attribute before handing it to Enum.Parse. The cast does nothing. The indexer already returns an XmlAttribute, which is an XmlNode and exposes Value directly. The cast only adds parentheses and noise to lines that are already long because of the InvariantCulture arguments.

Dropping the cast keeps every observable behaviour. If an attribute is missing, the indexer returns null. Casting null to XmlNode is still null, so reading Value throws a NullReferenceException either way. The comment's contract still holds: a missing required attribute throws, and the catch in ReadFromXML handles it. The float parses still pass CultureInfo.InvariantCulture. int.Parse for loot still uses the current culture, as before. I'm leaving that alone because this is a readability pass, not a parsing change. Enum.Parse stays case-sensitive, and an unknown ability name still throws and stops the remaining abilities from being read. isLowPriority keeps going through GetBoolAttributeValue with its false default.

GetDescriptionAs builds the string into lDescription and then returns it. Returning the string.Format call directly gives identical text. The format string, the LanguageManager lookups and the trailing ToString() are untouched. Profile's advertising-ID getter has the same shape: a local id assigned from Call<string>("getId") and immediately returned. I'll return the call directly there too. The return still sits inside the nested using blocks, so the Java objects are still disposed after the call completes.

I considered a small helper for "required attribute as float", but that would add a new name and change the shape of the code for three lines. Removing the cast gets most of the readability benefit on its own. For tests, an existing or new check should pin down three things: a well-formed attributes node parses to the same values, a node missing a required attribute still ends in ReadFromXML's catch, and GetDescriptionAs produces the same string for a given mob type.